The game screens are being moved to the newer XNA framework and the updated LorlaRix GUI library, and this menu screen no longer builds against them. It still uses the old sprite blend modes, the old SpriteBatch.Begin overload with saved state, border styles the GUI library dropped, and control event names such as Clicked, DoubleClicked, GotFocus and MouseDown that no longer exist. The menu should compile again and behave as before. Each button should still switch to its screen when clicked, and the translucent main frame should still draw with a bordered look.

The screen builds its main Frame in the constructor. It sets mScreenBlendMode to SpriteBlendMode.AlphaBlend, gives the frame a black background with alpha 200, and draws a border with BorderRenderStyle.Recessed. Each button has a handler that switches on controlEvent and reacts to ControlEvents.Clicked by setting mNextState and calling Close(), or by showing a prompt. Two handlers are empty switches that list Clicked, DoubleClicked, GotFocus, LostFocus, MouseDown and MouseUp and only break. Render opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState, then draws the frame.

None of this matches the APIs we now build against. The newer XNA has no SpriteBlendMode or SaveStateMode; blending is described by BlendState objects. The GUI library has cut its event enum to a smaller set, and the sibling screens already use Click, Enter and Exit. It has also cut its border styles, and every other screen now uses BorderRenderStyle.Texture. So the Recessed style has to go the same way, even though it may not look exactly like the old recessed border.

For blending I want BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The new AlphaBlend expects premultiplied colors. Our colors, like Color(0, 0, 0, 200), and probably our textures carry straight alpha, so NonPremultiplied keeps the frame looking as it did. The other screens made the same choice for mScreenBlendMode, so using it in both the field and the Begin call keeps them consistent. The new Begin overload takes the sort mode first and the blend state second. SaveState has no counterpart: the new SpriteBatch sets its own device states and does not restore them. Any 3D or custom drawing after this screen's Render therefore has to set its own states. That code lives elsewhere and still needs a look, because it may have relied on state being restored.

Most event renames are one for one: Clicked becomes Click in every handler that changes screen, toggles rumble or shows a prompt. The two empty handlers are the edge case. Their old event names have no clear match, and they only break anyway, so I'll list Click, Enter and Exit as the known events. No behavior changes, because there is no default branch and every case falls through to break. Nothing moves to hover events, so a plain click should still fire each action once, as it did before. I'll leave the prompt logic and the purchase-related handler as they are apart from the event name.

Other code still has to change to match. The sibling screens also move Color from the Graphics namespace to Microsoft.Xna.Framework. This file uses an unqualified Color, so its using directives need checking. The base screen class now has to accept a BlendState for mScreenBlendMode, and any remaining references to the old enums across the project have to be updated before it builds.

A test should confirm that the project compiles, and that clicking each main-menu button moves to the same state as before: accomplishments, options, credits, high scores, visualizer, media source, controls, and the new-game and quit prompts while a game is in progress. It should also check by eye that the translucent frame and its textured border blend correctly over the background. Finally, whatever draws after the menu should still render with correct depth and blend state now that SpriteBatch no longer saves and restores it.